The simple select box control no longer fits the engine's UI layer. It still relies on old Flash-style drawing helpers and point types, on an input blocker service, and on list calls and members that the engine controls probably do not provide in that form. It should build and behave on the engine's own display and list API. Opening should rebuild the items. Closing should empty the list and hide it. The mask should cover the button down to the bottom of the list. Nothing the user sees should change.

Today the IsOpen setter calls Game.Services.InputBlocker.Block() when opening and Unblock() when closing. Opening calls ClearFlashList() before the items are rebuilt, and that method has no body in this class. Closing calls mc_list.Clear(), sets _isOpen to false and hides the list. The class uses mc_list throughout but never declares it. SetMask draws through DrawingApi on mc_mask.GetGraphics(). It gets global positions by passing new Flash Geom Point objects to LocalToGlobal and then reads lowercase x and y. The class probably does not compile against the engine's UI controls as it stands.

I want the class to target the engine API directly. The display object is gaining a LocalToGlobal(Vector2) overload that transforms through the absolute matrix, so I pass Vector2 values and read X and Y. I draw with mc_mask.Graphics and its BeginFill, DrawRect and EndFill. I give mc_list a real declaration as a protected ListBase, so subclasses can reach it. On the list, ClearAllItems is the call I use. I give ClearFlashList a small private body that does that, so opening and closing empty the list the same way. I also alias List to the engine's Controls.List, so a bare List in this file means the engine control. Generic List<T> from System.Collections.Generic has a different arity, so it still works.

I take the input blocker calls out. That service is probably not part of the engine layer I am targeting, and keeping them would tie the control to it. Whether the open select box still needs to stop input elsewhere needs a separate look. I don't want to paper over it here.

The mask geometry must not change. The fill stays black with alpha 0. The rectangle starts at the button's global top-left and is as wide as the button. Its height is the list's global y minus the button's global y, plus the list height. A test should pin that down: a button at y=100 and a list at y=160 that is 300 high give a height of 360. Another test should check that open followed by close leaves the list with no items and not visible. A second open should rebuild the items from scratch.